The header comment on this debug job explains how the drawer's tab button is clicked but not which tabs it steps through. It also doesn't warn that this encyclopedia has no candy page, so the Candy tab shows nothing. Anyone scripting "click" steps needs that to read the output correctly.

The header comment lists the drawer commands the job accepts: "cheats", "f2", and "click <button>" with the tab name, "<", ">", "Rank up" and "Unlock". It says the job then prints the drawer's focused page and the book's refreshed page. It never says what order the tab button cycles in, and it never says that this encyclopedia holds no candy page. Someone reading output after stepping onto the Candy tab could take the missing page for a failure.

I'm only adding a sentence to the comment. It names the cycle as Creature, Potion, Candy, Consumable and explains that the Candy tab can't show a page here. That keeps the documentation next to the command list it describes, and no code changes. Before committing, I should check that order against the drawer's actual tab sequence, because the comment will be wrong if that ever changes. There's nothing to test beyond that check.